The buy-window tests never exercise the balance slider the way a user does. They pick the $25 row directly and only check that the slider shows and is active. Nothing proves that arrow keys, End or a click actually change the plan in that row and select it. Nothing proves that a sold-out step is marked and refused when the user tries to buy it. The cancel test also checks cancelling only after the window has been reopened, so it never shows that cancelling keeps the window open and returns to the plans. I want tests that pin these behaviours down.

Today the first buy test loads the plans, checks that the slider is visible, calls Pick for "payg-25" and asserts that the slider is Active. It then names the order, buys $25, pays 10 and then 25, and waits for Done. None of that goes through the slider's own input handling. A regression in how Steps reacts to keys or the mouse, or in how the form swaps the last row's Tag when the step changes, would pass unnoticed. The same is true of the sold-out marking on a step.

I want the test to drive the real Steps control. Its key and mouse handlers are protected, so I'll add a small helper next to Set that finds the non-public instance method by name and invokes it with the event args. Setting slider.Index directly would be simpler, but it skips the very path I want covered. Synthesising real window messages or SendKeys would depend on focus and timing. Calling OnKeyDown, OnMouseDown and OnMouseUp runs the control's own logic while staying deterministic.

The slider should start on Index 1, the $25 step. Right should put "payg-50" in row 3's Tag and make row 3 the selected row. End should land on $100. On that step the Value should read "$100  ·  " followed by the translated "Sold out", and ValueColor should be T.Warn. This probably relies on the test backend reporting the $100 balance as sold out, and I still need to check that fixture before relying on it. Clicking OK there must not start an order. The note should say "This plan is sold out." Then a mouse down and up at x 0, y 30 should move to the first step, "payg-10", and clear the note. I'm assuming x 0 maps to the first step. The order then goes through at amount "10", so the payment part becomes a partial 4 followed by 10. A partial payment of 10 would now complete the order, so it no longer shows the partial state.

For the cancel test, the old order was: pick day-15, buy, reopen the window, confirm the order comes back, then cancel. LoadOrder was only checked as null after the window closed. That never shows what the user sees in the same window after cancelling. I'll cancel first, right after reaching Pay. That means answering the confirmation dialog through OnDialog, then asserting that DialogResult is still None, the step returns to Plans, the plans reload, the note reads "Order cancelled." and no order is stored.

After that, the same window should pick day-15 and buy again, and the existing reopen checks should follow unchanged: same id, "Desk" as the name, an empty note. The trailing LoadOrder null check after Open goes away, because the order now stays open at that point. The test name changes to match the new sequence.

Edge cases I want pinned down: selecting the row through the slider, not just changing its Tag. Clearing the sold-out note once the user moves away from that step. Keeping the warning as a note rather than a started order. Helpers such as Pick, Ids, Rows and Loaded stay as they are. Only this test file changes.